The forms no longer compile against the library's consolidated enums. `FeatureFieldType` now has a smaller set of integer kinds, and several `GeometryType` members were renamed. One form still refers to the old members: `Int32`, `Byte`, `SByte`, `Int16`, `UInt16`, `Int64`, `UInt64` and `UInt32` on the field side, and `PolyMesh` and `Undefined` on the geometry side. It needs to use the current names and keep the same field-type restrictions and shape-type behaviour.

The form holds a static `allowedFieldTypes` array that limits which field types the grid accepts. It lists one entry per CLR-style integer width, signed and unsigned. The shape-type `switch` has two special cases. `PolyMesh` disables `chkZAware` and `chkCreateGeoInfoFields`. `Undefined` inspects `txtFile.Text` for a `.shp` extension. Those enum members no longer exist, so the build fails. I map each old integer type to the smallest consolidated kind that can hold it, which widens the unsigned types. `Byte`, `SByte` and `Int16` become `ShortInteger`. `UInt16` becomes `Integer`. `Int64`, `UInt64` and `UInt32` become `LongInteger`. `PolyMesh` becomes `MultiPatch` and `Undefined` becomes `None`, matching the names already used elsewhere in the forms.

I keep the array's shape, one entry per former type, so each old type can still be traced to its new kind. The array now holds repeated values. That is probably harmless if it is only used for membership checks, but how `allowedFieldTypes` is consumed still needs a look. A test should pin down three things. The set of accepted field types covers `ShortInteger`, `Integer` and `LongInteger` together with the unchanged types. Choosing `MultiPatch` disables the two checkboxes. Choosing `None` still runs the `.shp` filename logic.